The session summary converts each cash count to its contract form inline. That conversion should live in one place, so that every view of a shift, including the session summary and the cash report, shows counts the same way. Otherwise two copies can drift apart.

Today `ToDto(CashSession, IEnumerable<CashRegister>)` builds each `CashCountDto` itself from `c.Method`, `c.Currency`, `c.Expected`, `c.Declared` and `c.Difference`. The service is being reworked around method totals, refunds and receipts, and the contract side uses its own `PayMethod`, which the report code casts to. A second hand-written copy of the count mapping would be the first thing to fall out of step. I want one mapping for a single count, as a `ToDto` overload on the partial `CashService`, and I want the session mapper to pass it to `Select` as a method group.

That overload has to exist with the single-count signature and return `CashCountDto`. It probably also needs whatever method conversion the contract now expects. The method group stays unambiguous: the session overload takes two parameters and the second is not an `int`, so it can't bind to either `Select` delegate shape. A test should open a session, record counts, and check that each returned count keeps method, currency, expected, declared and difference in order. It should also check that a session with no counts yields an empty list.